The export code that picks output file names for each format (msg, mhtml, html, eml, pdf, txt, rtf, doc) clears the name to an empty string right before giving it a new value whenever the first choice already exists on disk. The clearing does nothing, since the name is overwritten on the next line. It adds noise to an already long method and makes readers wonder whether the empty value matters somewhere. Please tidy these spots so each collision branch only sets the new name. File naming and export results must stay exactly the same.

Each export path builds a candidate path from folderPath and strFileName plus the format's extension, then checks System.IO.File.Exists. If the file is already there, the branch sets the variable to string.Empty and then, on the very next statement, sets it to the same base name with "_" and intFolderMonitor.ToString() inserted before the extension. The pattern repeats for tempFilename_Value with .msg, .mhtml, .html and .eml, for tempFilename_Value_PDF, tempFilename_Value_TXT (in two places), tempFilename_Value_RTF and tempFilename_Value_DOC, and for strEmlFilename, which is built from tempFilename_Value rather than strFileName.

The empty assignment has no effect. Nothing reads the variable between the two assignments, and string concatenation with a non-null folderPath will not throw in a way that would leave the empty value behind. So the branch's result is fully set by the second statement. I'm removing only the clearing line in each branch. The condition, the suffix format, and the following copy or save logic stay as they are.

The repetition across formats suggests going further and pulling the "exists, so add a counter suffix" logic into one shared routine. I'm holding back on that here. The branches are not fully uniform. The eml one also checks for the file with cls_Variables.strExtention_SIEVE appended, and the strEmlFilename one starts from tempFilename_Value instead of strFileName. A shared helper would need to handle those differences, which would make this a behavioural refactor rather than a cosmetic one. Keeping the edit to the dead assignment keeps the change easy to verify by reading.

One branch needs care. Around the later tempFilename_Value block, the clearing line is followed by a comment saying the fallback rebuilds the same name as before, so the collision is not resolved and the copy with overwrite replaces the existing file. I'm removing only the empty assignment there and leaving the comment and the following assignment in place. The comment still describes that branch correctly afterwards. Whether that fallback should produce a distinct name is a real question, but it belongs in a separate change. I'd rather flag it than quietly change overwrite behaviour inside a cleanup.

For edge cases, the outcome should be identical whether or not the file exists. If it doesn't exist, the branch is skipped as before. If it does, the variable ends with the same suffixed path as before. The suffixed name is never itself re-checked for existence, and that stays unchanged. I don't expect anything else in the project to change. The variables are locals or fields whose later reads only ever see the final assignment. I should still search for any other "= string.Empty;" immediately followed by a reassignment in these paths, so the cleanup is consistent.

A test, or a manual check if these paths lack coverage, should pin down naming. Export one item into an empty folder and confirm the base name with the format's extension. Export again with that file present and confirm the "_" plus counter variant. For eml, confirm that a leftover file carrying the SIEVE extension also triggers the suffixed name. For the branch described by the overwrite comment, confirm that the existing file is still replaced, so this cleanup doesn't change its current behaviour.